The caption editor control in Norrotec.Native.Controls.Editors does not build cleanly. Its property-change override does not forward notifications to the base class, and it imports namespaces it does not need. Property changes should reach the base class, so bindings and caption visual-state updates keep working.

Today, OnPropertyChanged wraps its body in ExecuteMethod and first calls gtv(propertyName). When the changed property is LabelTextProperty, it then reapplies the visual state. The name gtv is unclear, and it probably does not resolve to anything, so the file fails to compile. Even if it did resolve, the base handler would not run, and BindableObject would stop raising PropertyChanged for this control. I am replacing that call with base.OnPropertyChanged(propertyName) and keeping it first inside the wrapper. That matches SelectionCard and ViewLink. It seems better than adding a helper of that name, because nothing here suggests the helper is meant to exist.

The using directives for Norrotec.Native.Logic, Norrotec.Native.Services and Norrotec.Native.UI.Util probably serve nothing in this file. Services becomes an empty namespace elsewhere, and the other two may not exist at all, so I am dropping all three. I still need to check that no type in the file comes from them. A test should confirm two things: setting LabelText raises PropertyChanged and reapplies the visual state, and ordinary bound properties still propagate.